Several UI test classes each carry their own small private helper that looks up a command property on a view model by name and executes it. The calendar settings tests call theirs `Execute`. Other classes have near-copies: some are named differently, some pass a command parameter and some do not. Each copy also pulls in `System.Windows.Input` on its own. I want one shared way to run a view-model command from any of these tests, next to the existing shared get, set and run helpers, so the test files stop duplicating it and read the same way.

In this calendar test class, the private static `Execute(object viewModel, string command)` reads the named property as an `ICommand` through `SettingsScreens.Get<ICommand>` and calls `Execute(null)` on it. It is the only reason the file imports `System.Windows.Input`. The notes, rooms and contacts tests use it to drive `AddCommand`, `SaveCommand` and `DeleteCommand`. Everything else in these tests already goes through the static `SettingsScreens` helpers: `Get`, `Set`, and `Run`, which invokes a method such as `InitializeEmailFilter` or `EmailPriorityIsValid`.

The same idea is copied elsewhere. The email tests call an `Execute` that sometimes takes a second argument, a `new ListView()`. The meeting tests pass a `MeetingModel` to `SelectedRightEmailModelChangedCommand`. The main-panel tests use a helper called `Run` for `AbsentCommand`, `DeleteCommand` and `MonthReportCommand`. That is probably the same command lookup under a name that collides with `SettingsScreens.Run`, which invokes methods, so a reader cannot tell a command from a method call. Each copy is a one-liner, but they have drifted in name and signature.

I'll give `SettingsScreens` one `Execute(object viewModel, string command, object parameter = null)` that gets the `ICommand` the same way and hands the parameter to `Execute`. A shared base class for the test classes would also remove the copies, but these tests don't share a base today and already reach the helpers statically, so a static method fits how they are written. I could also add an overload of `SettingsScreens.Run`, but that would blur command execution with method invocation. `Run` already accepts trailing arguments, so an overload would be ambiguous to read and possibly to resolve.

The shared method must behave exactly like the local copies. It should not start checking `CanExecute` first, because a test that currently runs a command regardless would then silently do nothing. A missing property or one that isn't an `ICommand` should fail the same way `Get<ICommand>` fails now. A null parameter has to stay the default, so the calendar calls keep passing null. For asynchronous relay commands the timing doesn't change either, since the call underneath is the same `Execute`.

After that, this file just calls `SettingsScreens.Execute(notes, "AddCommand")` and so on. The private helper and the `System.Windows.Input` import go, since nothing else here names `ICommand`. The email, meeting and main-panel test classes get the same treatment: drop their private helpers and that import, and route the parameterised calls through the optional argument. `SettingsScreens` takes on the `System.Windows.Input` dependency instead. I'll need to look at each of the other test files for any helper variant that does more than fetch and execute, since folding such a copy in would change that test.

No new behaviour is being introduced, so the existing tests are the check. The note, room and contact round trips should still save, reload and delete through the database client with the same assertions. In the other files the calls that pass a parameter matter most. The meeting test needs the selected `MeetingModel` to still reach `SelectedRightEmailModelChangedCommand` before `EditMeetingCommand` runs. The email tests need the `ListView` to still arrive with `AddCommand` and `SaveCommand`. If those pass unchanged, the forwarding is right.